Several commented-out using directives carry a note saying their namespace is "declared nowhere". That claim isn't something the source alone can back up, and it may mislead readers. The comments should keep the disabled directives but drop this unverified assertion.

In this file, six using directives near the top are disabled as comments. Each is prefixed with "(namespace declared nowhere)", for example the ones for Evdavik.Sim.Dump, Evdavik.Sim.Solver, SimFoundation and teldarel.unterbewertung. The note states as fact that these namespaces don't exist. They may well live in referenced assemblies, so the note could send a reader looking in the wrong place. I'll strip the prefix and leave each line as a plain commented-out using. The directive text stays intact, so anyone re-enabling one can just uncomment it.

The same wording sits in many sibling files. Where a note also says "nothing used from it" or explains Prepend, I keep that part and drop only the "declared nowhere" claim, since those remarks still hold and help. Everything touched is a comment, so compilation and behaviour can't change. There is nothing for a test to pin down beyond the build still succeeding.